The military tech tree window assumes there are exactly six eras. The scroll area width and the era headers and stripes are all sized from a literal 6, not from the tech database. If the era list grows, techs in the new eras land outside the scrollable area and get no header. The civil tech tree has the same assumption. The era count should come from one place so the trees follow the data. I also want the local names in this window cleaned up, because a bool called `era` sits next to `t.era` and is easy to misread.

Right now the military tech window builds its scroll content as 6 * CW + 12 wide. It loops e from 0 to 5 to draw the faint stripe on even columns and the era label from TechDB.EraShort[e]. Node placement uses t.era, so nothing ties node positions to the same bound. If a tech's era is 6 or more, it is drawn past the content rect with no header, which is exactly what the comment above the content rect warns about. The civil tech tree in another window has the same literal 6 in both places.

The cause is that the era count lives in two places: the data tables in TechDB and a number typed into each window. I'll replace both literals in both windows with TechDB.EraCount. TechDB's own per-era row counter will be sized from that value as well, so there is one definition. The other choice is to derive the count from the data, for example the largest t.era plus one, the way maxRow is computed. That would widen the grid for a stray tech, but the header loop would then throw, because EraShort is indexed by e. A declared count matches the name and year tables better.

The edge cases sit in the tables indexed by era. EraShort[e] in the header loop, EraNames[st.era] in the detail panel, EraYears[t.era] in the "с … года" hint, and EraCostMult (which has six entries) all must have at least EraCount entries. Otherwise the windows or the cost code throw. Today the count is presumably six, so nothing on screen should move. Adding an era later still means extending every one of those arrays. The comments here that talk about "six era columns" are now out of date and need a look too.

While I'm in this window I'll fix the names. The researchable-year flag is called era, which reads like an era index when it sits next to TechDB.EraYears[t.era]. I'll call it yearOk. The selected tech in the lower panel is t2, which only means "the other t". I'll rename it st, for selected tech, across the description, requirements, unlocks and the button chain. In the build-cost loop, the iteration variable ra is copied into a local a that is never changed, so the copy does nothing. I'll iterate directly as a. None of these renames should change behaviour. The condition order in the button chain stays the same: researched, in progress, year not reached, can research, unavailable.

Similar small clean-ups belong with this in neighbouring windows. A flag named layout actually tests for Repaint, so it becomes repaint. The magic category 8 becomes BCat.Infrastructure. The UN founding year literal 1945 becomes UNState.FoundYear. The hovered-resource index and the upgrade button text get clearer names. The consumer-basket separator flag first becomes any, because it is true after the first item. The one real bug among them is BigTitle, which passes VH, a height, as the rect width, and should pass a fixed 720.

For testing, I'd check that every tech's era is below TechDB.EraCount. I'd also check that EraShort, EraNames, EraYears and EraCostMult each have at least EraCount entries, so a future era cannot add a column without its header, name, year and cost. Beyond that, the military and civil trees should render with the same columns and headers as before, and the research button states in the lower panel should be unchanged.